In the daily dungeon screen, the reward list sometimes loses its grouping. Heroes, equipment and items should always appear in that order, but items can end up mixed in among the others. Separately, tapping a reward item never shows its tooltip. Rewards must stay grouped by type, and the tooltip must appear when an item is tapped.

SortRewardItems sorts mStageRewards twice. The first pass orders by item_type_no descending. The second pass orders items by itemType and returns 0 for everything else. The doc comment already says List.Sort is not stable, so those zeros let the second pass scramble the grouping the first pass set up. The tidy fix is to make the second comparator order by item_type_no itself before anything else: -1 when s1's type number is larger, 1 when it is smaller. That makes the result correct on its own. I could switch to a stable sort such as LINQ OrderBy, but that means more churn than one guard clause. I'll rewrite the comment to match. In the item-type helper, mItems.Get can return null for an unknown item_info_no, and then the switch on itemType dereferences null, so I'll skip the switch in that case.

The tooltip show method sets the label text and then sets mShowToolTipState to 1 and deactivates mRewardItemTooltipObject. That is almost certainly inverted. The object should be activated, and the state should start at 0 so the mShowTime timing runs from the beginning. The update logic that reads that state still needs a look to confirm that 0 means "just shown". A test should sort a mixed list and check that types 3, 2, 1 come out in order, with items ordered by itemType, and that a missing item form does not throw.